The main window only shows the Solution Explorer's File menu, through the explorer service and its template. Menus from other modules (Cloud, Tools, privacy settings) are constructed but never appear in the menu bar. Every module's menu should show in the shell's main menu, before the shell's own entries.

At the moment, SolutionExplorerModule resolves FileMenu only so that it gets constructed, and it throws the instance away. The menu bar then reaches it indirectly. MainWindowViewModel exposes SolutionExplorerService and raises a change for it in OnModulesLoaded, and the template renders that service as the File menu. CloudMenu, ToolsMenu and PrivacySettingsMenuItem are resolved in the same way, but nothing gives the shell a way to display them. The cause is that the only path from a module into the menu bar is hard-wired to the explorer service.

I'll make a shared MenuManager collection in the shell API. App registers it as a singleton, and MainWindowViewModel takes it in its constructor as MainMenu. Each module adds its resolved menu to Items. I'm not adding a per-module service property like the explorer one, because that would tie the shell to every module. The MainWindow XAML still needs to bind to MainMenu.

Order of insertion follows module load order, which I should check. A test should verify that every module's menu lands in MainMenu exactly once.